The device connection settings form lets a user clear a device's name, or type only spaces, and press OK. The form closes and a device with no usable name ends up in the saved configuration, where it is hard to tell apart from others. Pressing OK with a blank or whitespace-only name should show a warning, keep the form open and leave the saved file untouched. A real name should still save and close as before.

The connection settings form is built over an AvDeviceConfigurations collection, is opened on a device chosen through LastSelectionName, and edits its name in textName before buttonOK commits. My fix is for the OK path to trim the name and, if nothing is left, show one warning, keep DialogResult from becoming OK, and skip writing the configuration. Whitespace must count as empty, so a single space is the case to test, not just an empty string.

I could disable buttonOK while the name is empty. But a name made of spaces still looks like input, so the user would not know why the button is greyed out. Checking on click and saying why is clearer, and it is the behaviour the test can observe. The check has to run before anything is saved, so the file on disk still holds "Unit A" after a refused click. A later valid name must go through the normal path unchanged.

The test writes a fresh configuration to a temp file with one device, "Unit A". It opens the form on that device, sets the name to a space and clicks OK. The warning is modal and would block PerformClick, so a WinForms Timer closes any other visible form and counts it. The test then expects exactly one warning, a DialogResult other than OK, and "Unit A" still in the file. Next it renames the device to "Unit B" and clicks OK again. That must raise no second warning, give DialogResult OK and write "Unit B" to the file. The test reaches the private controls by reflection.